Calling SyncSystemUserFormsFromMothership before any users have been synced locally throws an exception from an async void method. The caller cannot catch it, so it can crash the app. When there are no users, the sync should log the situation and stop quietly.

SyncSystemUserFormsFromMothership is async void. When systemUsers is empty it throws "There are no users. Need to sync users first!". No caller can await or catch that exception, so it escapes onto the synchronization context. There it probably brings the process down instead of reporting a recoverable precondition. Forms are fetched per user name, so an empty user list just means there is nothing to do yet. That is a normal state, not a fault.

Making the method return Task would be the cleaner fix, but every caller would need a look and probably changes. I want this fix contained. So I write the same message to DebugLog and return early. Other failures inside the loop are still uncatchable, and the summary comment needs to say that while describing the new no-users behaviour. A test should pin down that calling the method with no local users neither throws nor fetches any forms.